In the roulette reward code, the local variable in `GetRandomDress` is named `tresult`, which says nothing about what it holds. It should be renamed to describe the dress number it carries. This fits a wider pass renaming unclear locals and fields across the game scripts so the code is easier to read, with no change in behaviour.

`GetRandomDress` picks a random entry from `m_dressDatas` and stores its `num` in `tresult`. It rejects numbers divisible by 250 or above 1000 and tries again. It allows one reroll when `DressBoughtData.GetBoughtDress` reports the dress as already owned, using the `isBought` flag. Then it returns the number. The name `tresult` hides the fact that the value is a dress number, which matters because the same value feeds the modulo check, the bought check and the return. I'm renaming it to `dressNum` and leaving the control flow alone.

This is purely a local rename, so no callers or serialized fields are affected. Other scripts are getting the same treatment, for example `danceFolw` becomes `appearPercentages` and `asd` becomes `doRankShow`. The only thing to confirm is that every use of the variable inside the method is updated and the project still compiles. Behaviour should match before and after.